The identity management gRPC user service is now hosted inside the IdSrv application, next to the other services. It needs to work with the same EF entities the rest of IdSrv uses. Today it still binds to the old model namespace, so the two disagree on which Role and User types are meant.

This service file in Telbezo.Identity.IdMng.Api.Services currently imports Telbezo.Identity.Model and aliases Role and User to the types in that namespace. IdSrv now maps UserService and IdMngServiceImpl as gRPC endpoints, and the surrounding services already import Telbezo.Identity.Db. One sibling even adds its own alias, User = Telbezo.Identity.Db.User, next to its Fido2Device alias from the Db namespace. Keeping the old model namespace here would leave this service on a different set of entity types than the DbContext the rest of IdSrv uses.

The smallest fix is to swap the namespace import and point the Role and User aliases at Telbezo.Identity.Db. I'm keeping the aliases rather than dropping them, because the protos namespace is imported too and probably has its own User and Role message types, which would otherwise be ambiguous. The Tenant alias to the proto type stays as it is.

Member names on the Db entities may differ from the old model, so every property this service touches still needs checking. The test to add is a gRPC call into UserService hosted in IdSrv, confirming that it reads and writes users and roles through the shared database.